Reports and charts sometimes ignore the precision, grouping fields and sort order the user picks in the filters. Only some report classes apply those settings themselves. Every report and every chart should honour these filter choices, whichever class generates it.

In the report path, after the orientation is read from `filtr.WydrukParams`, the code goes straight on to build the `XtraReport`. It branches on whether `klasa` is `IKlasaRaportuOwnGenerate`. In the chart path, it calls `WykresSprawdzWarunkiPoczatkowe` and then `wykonajZapytanie`. Neither path makes sure that precision, grouping fields and sorting from the filter are applied to the class. Only classes that do this on their own get the right output, and the rest quietly fall back to defaults. The fix is to call `klasa.PrepareSettings(filtr)` in the shared code, in both places.

For reports, the call goes before the `IKlasaRaportuOwnGenerate` branch so both generation paths see the settings. For charts, it goes after the precondition check and before the query, because the query probably depends on grouping and sorting. Doing it centrally beats patching each class. One thing still needs a look: classes that already prepare their own settings must not be hurt by running this twice. A test should check that a class which doesn't prepare settings itself still produces data grouped and sorted as the filter asks, for both a report and a chart.